The legacy converter code that creates its helper tables names column types in several inconsistent ways: some places say INTEGER, others Integer or integer, and GUID columns appear as GUID, Uid or guid. The type identifiers are being unified into one set named after the SQL column types, and every table definition needs to use that set. This one creates the legacy group table with an identity Id, GUID, text and integer columns. The table must come out exactly as before, with the same columns, sizes, nullability, defaults, identity and primary key.

This method builds the legacy group table with CreateTableQueryBuilder. It adds an identity Id of type INTEGER with seed arguments 1L, 0L, 1L and makes it the primary key. It then adds LegacyGroupId, Show, Import and DocId as nullable INTEGER columns defaulting to "0". ArchiveGuid is a non-nullable GUID defaulting to the database's NewGuid(). Name is a MEMO column with length byte.MaxValue, nullable, default "0". The only thing wrong is the ParameterTypeId spellings. The enum is moving to SQL-style names, so the old upper-case members probably no longer resolve or are on their way out.

The mapping is direct: INTEGER becomes Int, GUID becomes UniqueIdentifier, and MEMO becomes NVarChar. I could keep the old names as aliases in the enum, but the sibling converters already use different casings for the same types (Integer, integer, Uid, guid). Aliases would keep that mess alive instead of ending it, so I switch every call site to the one canonical name. MEMO is the point that needs care. The length of 255 is passed explicitly, so NVarChar(255) is probably what the column effectively was. Still, I should check how the builder rendered MEMO with a length, so the Name column does not quietly change type. Nothing else in the calls changes: the seed values, nullability flags, defaults and the trailing null and -1 arguments stay as they are.

Every other converter that creates tables needs the same treatment, and some of their GUID fields still need a look. A test should generate the DDL for this table and pin down each column: Id as an int identity primary key, ArchiveGuid as a non-null uniqueidentifier defaulting to a new GUID, Name as nvarchar(255), and the integer columns as nullable with default 0.